The 分类排行 (category ranking) refresh is hard to read. Refresh_分类排行 keeps its working values in variables called text, text2, num and num2, so a reader cannot tell which string is the query condition and which is the category value extracted from it. The same kind of opaque naming shows up in other query screens. I want these locals to have names that say what they hold, so the logic can be reviewed and maintained safely. The ranking query must keep receiving exactly the same arguments and behave as it does now.

Refresh_分类排行 builds a condition string from five parts: resource strings from GetString plus the end date formatted with GetString(382). If a non-root tree node with a Tag is selected, it appends a category fragment built from the o_GoodsType. When the condition contains GetString(7740), it takes the text between the markers GetString(42682) and GetString(42698) as a separate value. If that value is still empty, it sets showTotal. It then passes the condition, the value and showTotal to Select_分类排行. The logic is fine. The problem is that the locals are named text, text2, num and num2, which hide what each one does.

I will rename them to condition, categoryValue, valueStart and valueEnd, and change nothing else. It is tempting to capture goodsType.ToString() directly instead of cutting it back out of the condition. But I cannot be sure the text between the two markers matches that string exactly, so doing that could change what the query receives. I'll leave it for a separate, deliberate change. The existing comments still describe the code correctly after the rename, so they stay. The same treatment fits the other Query screens touched in this pass: the kind/name loop, the part split, the i loop index, the getPiaoCond and getMingXiCond conditions, headerText, stockLevel, and isIncome/flowText.

Because this is a rename only, the check is equivalence. For a given date range and tree selection, Select_分类排行 should be called with the same condition, categoryValue and showTotal as before. Two cases should be pinned. With no node selected, or the root selected, the value must be empty and showTotal true. With a category node selected, the value must be the text between the two markers and showTotal false.